The equipment settings helper can look a tier up by its id, but it cannot answer three questions that the gemstone and item screens now need. First, which tiers carry the tag an item names as its TierTag. Second, what an item's full parameter list is once the stats of the gemstones set in it are counted. Third, what extra damage a parameter list adds to an attack. Without these, each caller would work the answers out in its own way, and the totals would drift apart.

Today this helper keeps the tiers in `_tiers` and can only hand one back by id through `TryGetValue`. Gemstones are arriving in other places. Socketed gems can be pulled out of stored items. Chests reward gemstones. The modification dialog gets real results. So an item's effective stats now depend on what sits in its `GemstonesList`. For each slot that holds a gemstone, I want the stat the gem adds at its current level. That means looking the gem up in `DataHelperGemstones` and calling `GetGemstoneLevel` with its experience.

I am making these static helpers here rather than methods on the entry, because the parameter one needs the gemstone settings passed in and they should sit next to the other settings lookups. The tag lookup is an instance method, since it walks `_tiers`. I will build a plain STAT_PARAMETER entry wrapping a `StatValueModifier`. The flat value is the level's parameter value rounded to an int, and the other modifier parts are null. Appending these after the item's own parameters means existing stat code can read one list without knowing about gems.

There are edge cases to cover. An empty slot is skipped. A gemstone id the settings don't know is skipped. So is a level with no parameter, or an experience that resolves to no level. None of these should throw. The damage helper just collects the `DamageModifier` of every DAMAGE_PARAMETER in order and ignores the other parameter types. Tests should pin down the following. A gem's stat is appended after the item's own entries, and the item's list itself is left unmodified. Unknown and empty sockets add nothing. Rounding of fractional values behaves as expected. The tag lookup returns every tier whose `TagsList` contains the tag, and an empty list when none do. Callers on the card and stat screens probably need switching to the full list.